In four-wheel drive, pressing the brake still leaves the front wheels with whatever motor torque they had. Gas and brake then act on the front axle at the same time, so braking is weaker and less predictable. Braking should cut drive torque on all four wheels.

When `brake > 0`, the controller sets brake torque on colliders 0 through 3. It zeroes motor torque only on colliders 2 and 3, the rear drive wheels. In the else branch the rear wheels get `power`, and when `isFourWheelDrive` is true the front colliders 0 and 1 get `power` as well. Motor torque on a wheel collider keeps its last value until something overwrites it. So a four-wheel-drive car that was accelerating still pushes with its front wheels while braking. The existing comment even says the front torque is not cleared.

The fix is to also set motor torque to 0 on colliders 0 and 1 inside the braking branch. I do this unconditionally rather than checking `isFourWheelDrive`. In two-wheel drive those values should already be zero, so this costs nothing. It also covers the case where four-wheel drive is switched off while front torque is still applied. I'll update both comments to match.

A test should brake a four-wheel-drive car after acceleration and assert that all four motor torques are zero.